Several comments in this file, and across the add-ins, begin with "Mended:" and narrate how the code used to be wrong rather than what it does now. Readers have to untangle past bugs to understand the present behaviour. The comments should plainly describe the current code, with no change to what the code does.

In this file, two comments carry such history notes. The first sits in the MonitorUpdateReason.Normal case. It already warns that invoking monitorUpdatedEventHandler throws when nothing has subscribed to MonitorUpdated, then explains that the id and value "were handed on as they are". The code now converts e.ItemId and e.ItemValue to strings with the invariant culture before building MonitorUpdatedEventArgs. So the comment only needs to say that the args take both as texts. The second is in RaiseErrorOccurred. The code copies Text into Message and raises errorOccuredEventHandler through a null-conditional call, and the comment recounts that it "threw" with no handler. It should instead say that no handler may be attached yet, as when an error comes up while the helper's Init creates the services, before the presenter listens.

I only reword comments and keep the executable lines exactly as they are, so nothing about behaviour moves. I keep the existing warning about the unguarded MonitorUpdated call, since it still describes the code. The same kind of rewording has to happen in the other files that carry "Mended:" notes, so they should be checked as well. A note that adds nothing can simply go. Because behaviour stays the same, existing tests should pass unchanged, and a build is enough to confirm nothing else was touched.